Several private wrappers in the APCU manager that call calibration, subspan, HET and IF routines report success even when the underlying call throws. The exception is logged and swallowed, but the wrapper still returns true, so callers go on as if the hardware step worked. That hides real failures during sweeps and calibration. When the wrapped call throws, these wrappers should return false, so callers can see the failure and act on it. The behaviour on a normal, non-throwing call should stay the same, and the comment describing the failure return should match.

Each of these wrappers (AP_SpiCommon_NGCalibrationDestinationSetWrapper, AP_UartShelfManager_NGCalibrationSourceSetWrapper, AP_UartHet_NGHetSendWrapper, AP_UartIF_NGIFSetWrapper, AP_SpiCommon_NGSubspanSetWrapper and AP_SpiCommon_NGSubspanNextFreqWrapper) starts by setting lRetVal to true. It then fills its Args array and makes the invocation inside a try. The comment on the first one says it plainly: true is returned when the invocation throws, and the error is logged and not rethrown. The try body probably assigns lRetVal from the invoked method's result. So the initial value only matters on the exception path, and there it turns a failure into a success.

The simplest fix is to start lRetVal at false in every one of these wrappers. I could instead assign false inside each catch block, or rethrow. Rethrowing would change the contract for every caller, which expects a bool and no exception. Setting false in the catch works too. Changing the default is smaller and also covers any path that leaves the try early without assigning. I also have to correct the comment on the first wrapper so it says false is returned when the invocation throws.

One edge case: if the try body assigns lRetVal and then something later in the same block throws, the assigned value still wins. I should check that each try body assigns the result as its last meaningful step. I also still need to look at any other wrapper in this region that follows the same pattern, for example the one between the IF and subspan wrappers. If it also defaults to true, it needs the same treatment. I also need to review callers that might have quietly relied on true coming back after an exception. They will now take their failure branches.

A test should make each wrapped invocation throw, for example through a stub target, and assert that the wrapper returns false and logs the error. A second case should confirm that when the invocation succeeds and returns true or false, the wrapper passes that value through unchanged.